The comments and some local names in this class describe things the code doesn't do. The logging comments use depth names (Min, Basic, Verbose, Full) that don't exist in LogDocDepth. The level comments mention a REGULAR level. The activity-boost code calls one half-weight bonus the "doctor" bonus, and its worked example follows that wrong label. Anyone reading this to tune boost odds or logging output gets misled. Please make the names and comments match the real enum members and the real calculation, with no change in behaviour.

Today the detail-logging method returns a single line early when aDepth is LogDocDepth.THIS_ONLY. Otherwise it walks mPersonnel and remaps each item's depth: LIST_CONTENTS passes through unchanged, LIST_ITEM_CONTENTS asks items for LIST_ITEMS, and LIST_ITEMS asks them for THIS_ONLY. The comments around this talk about Min, Full, Verbose and Basic. None of those are members of the enum, so a reader has to guess the mapping. The list class that logs the same way uses yet another set of made-up names (Detail3, Simple1, Terse0). I'm fixing both so they use the real enum members, and in the list class I'm renaming the per-item string from indError to itemStg.

The activity-boost calculation has the more serious problem. It takes GetPersonnelMod(activity.BoostPersonnelTypeValue) / 2 and GetPersonnelMod(activity.BoostEquipPersTypeValue) / 2, and it calls them persBonus and doctorBonus. The second one has nothing to do with the doctor. It is the personnel type the activity says boosts equipment work. The doctor is looked up separately through mPersonnel.GetPersType(DOCTOR), and only sets the base level lt, which stays ORDINARY without a doctor. Because of the "doctor" label, the worked example adds a LEGENDARY doctor into the boost sum, which mixes up the level base with the chance. I'll rename the two locals to boostPersBonus and boostEquipPersBonus so each matches the property it reads. I'll also rewrite the example so every term is one of the four inputs actually summed: equipment, boost personnel at half weight, boost-equipment personnel at half weight, and crew at full weight. In the new example the boost personnel is crew, so crew's 0.2 shows up twice, once halved and once in full. That gives 0.1 + 0.1 + 0.2 + 0.2, scaled to 60. The comparison stays Utility.rnd.Next(100) < boost, guarded by lt < LEGENDARY so that lt+1 stays inside the enum.

I'm keeping this to renames and comments rather than restructuring the calculation. A helper could fold the four terms together, but the half-weight versus full-weight split is the part readers get wrong, and keeping the terms as named locals makes that split visible. Changing the weights or the roll is a separate question.

The level comments mention REGULAR. GetEquipmentMod falls back to ORDINARY through ei?.EquipLevelValue ?? ORDINARY when the equipment type is missing. Its switch gives VETERAN 0.1, and anything not listed falls through to 0. So the honest statement is that ORDINARY and anything lower give 0, not that "ORDINARY and REGULAR both" do. GetRandomHitLeader and GetRandomHitEquipment both rely on enum order to skip low levels. I'll say the cutoff is ORDINARY or higher. I still need to check that against the actual comparison inside each loop and the declared order of PersLevelType and EquipLevelType, so the new comment isn't just a second wrong guess.

The same cleanup runs through the neighbouring files. In the list class, the search compares with plain == instead of casting both sides to object. That is a reference comparison only if no operator == is defined for that type, so that assumption needs to be confirmed before the comment claims it. In the quadrant code I'm fixing the tdAstroid spelling, replacing the literal 80 and 40 pixel math with Sector.PixelWidth, Sector.PixelHeight, ColCount and RowCount, and correcting the year comments to use the real level names. Those constants must equal the literals they replace, or click mapping will shift.

Since this should change no behaviour, the tests should pin the current results. Logging at each depth should produce the same text, including "unknown" for an unlisted depth. For the boost, I'd fix the random source or check the threshold directly, and assert that the four-term sum and the LEGENDARY ceiling are unchanged. The two hit pickers should still return null when no entry qualifies.